The MAPI wrapper classes, ProfAdmin among them, hold COM interfaces as raw unmanaged pointers such as IProfAdmin* and cast between them by pointer. The wrappers should instead hold and pass interface references, so the runtime manages the COM objects and the types line up across the library.

Right now ProfAdmin exposes m_pIProfAdmin as an IProfAdmin* and gets it by casting the shared m_pIUnknown pointer. Its internal constructor takes an IProfAdmin* and passes it to MapiObject as an IUnknown*. The other wrappers are being converted the same way: MapiObject's m_pIUnknown becomes an IUnknown reference, and MapiProp, MapiContainer, MapiFolder, MsgStore, Message, MapiTable and FieldMap switch too. That means ProfAdmin has to match. Its base constructor will expect an IUnknown reference, and a pointer cast will no longer compile. So I drop the asterisks and use ordinary reference casts, which become runtime interface casts. Doing the whole hierarchy together avoids a mix of pointers and references at the base-class boundary.

I keep the unsafe modifier for now. Some code still handles raw structs like _SPropValue*, and removing it can come later. Whatever creates ProfAdmin, and any call that goes through m_pIProfAdmin as a pointer, probably still needs a look. A test should create a ProfAdmin from a real profile-admin object and confirm that m_pIProfAdmin returns the same interface it was given.